Invoice lookups leave the invoices adapter's select command narrowed. Fetching a single invoice, a date range, quotes in a range, invoices for a list of customers, rebill invoices, or invoices still to be printed all rewrite the shared select text and add parameters that are never taken off. After one of these, a later Insert or Browse no longer loads the company's full invoice list, and calling the same lookup again can bind an extra value. Each lookup should leave the adapter as it found it, so later fills behave the same whatever ran before them.

The invoice data class fills dataSetInvoices through oleDbDataAdapterInvoices, whose select command is oleDbSelectCommand2. For "Insert" and "Browse" it relies on that command's existing text and binds only CompanyName. Every narrower lookup overwrites oleDbSelectCommand2.CommandText with its own SELECT and adds parameters to the same collection. That covers the single-invoice branch, the date-range fill, the quotes-in-range fill, the two loops over customer numbers, the ReBillCycle fill and GetReBillInvoicesToBePrinted. None of them puts anything back.

The cause is plain shared mutable state. OLE DB binds parameters by position, so once a lookup has run, a Browse executes the narrowed text with leftover parameters still attached. The same lookup run a second time adds another parameter under the same name, which probably shifts the values sent to the placeholders. The order comment in the date-range method already warns about positional binding, and that makes the leftovers worse. Nothing fails outright; later fills just return the wrong rows.

In each of these methods I plan to save the current CommandText before replacing it, then run the fill. Once the fill is done I restore the text and remove, by name, exactly the parameters that method added. Those are InvoiceNumber, @StartDate and @EndingDate, Quote, CustomerNumber, ReBillCycle and NeedsToBePrinted, depending on the method. CompanyName is part of the base command, so it stays. The consolidations code suggests another approach: add a parameter only if Parameters.Contains says it is missing. That stops parameters from piling up, but it leaves the rewritten text in place. Insert and Browse depend on the original text, so the text has to be restored anyway. Building a separate command for each lookup would mean rewiring the adapter. Save-and-restore is the smallest change that returns the command to the state the Browse path expects.

Some placements need care. In the two customer-number loops the added parameter's value is reassigned on each pass, so the restore goes after the loop, not inside it. In GetReBillInvoicesToBePrinted the restore can sit right after Fill, because the row count and the invoice-number array are read from dataSetInvoices, not from the command. One thing still needs a look: the restore runs only when the fill finishes normally. If Fill throws the DataException these methods catch, the narrowed text and extra parameters would probably stay on the command.

The same pattern exists in the sibling data classes. The customer lookups by number and by list on oleDbSelectCommand2, the credit-card lookup on oleDbSelectCommand1 and the shipping-address lookup on oleDbSelectCommand3 all need it. So do the shippers lookup by name and the shipping-cost lookup by id. Stale comments there that say the changes stay on the command must be rewritten to say the changes are put back. The consolidations fill adds EmptyRecord on every non-chart call, so it needs the Contains guard to stop that parameter building up.

A test should fetch one invoice by number and then Browse, and check that every invoice for the company comes back. It should run the date-range lookup twice in a row and get the same rows both times. It should also check that after each lookup the command's text and parameter count match what they were before. Any end-to-end test that saves customers, shipping addresses and invoices and then prints should also keep passing once lookups stop interfering with each other.